Several menu flows misbehave and the tests don't catch them. Unlocking bikes or stages reports achievements through a Game Center–only call, so the unlock never goes through the cross-platform social API. A login result is not persisted, so it is lost after a reload. The 10-unit special offer product is never credited. Starting the Road Fighter purchase from the bike screen leaves the displayed bike info stale. The bike screen forgets which bike the special offer is for. These should be fixed, and the menu tests should exercise the real user paths instead of calling the purchaser directly.

The existing Road Fighter test skips the screen. It calls Menu.BuyRoadFighter and then finds the Purchaser and calls BuyProductID("road_fighter") itself, so it never proves that the bike screen's own button reaches the store. I want the test to call BikeScreen.BuyRoadFighter and check the log for "Purchasing product asychronously: 'road_fighter'". I also want the retry after the product is marked paid to go through the same entry point. Separately, BuyRoadFighter assigns bikeselection = "Road Fighter" without refreshing the bike info, so the window still reflects the previous bike. Calling SetBikeInfo right after the assignment fixes that.

Achievements are the bigger fault. Both BikeScreenScript and StageScreenScript call AppleGameCenter.Instance().AddAchievement. That is tied to Game Center and says nothing about progress on the generic Social API. I'd rather have a small component that calls Social.ReportProgress(id, 100, ...) and logs success or "unsuccessful report achievement", and have both screens call it. Reusing AppleGameCenter would keep the platform coupling, and GooglePGames plays the same role only for Android. The test harness must create the new object next to the other social managers, or instance is null when a screen unlocks something. The unlock test should assert "ReportProgress monster_unlocked 100" and that the local platform's recorded progress for monster_unlocked is 100. After GooglePGames.OnLogOut, a direct report should hit the failure branch.

Login persistence is the third issue. The AppleGameCenter and GooglePGames authenticate callbacks set PlayerPrefsManager.instance.loggedIn but never save it. Any Prefs.Load afterwards reads the old value. Saving inside the callback, after either branch, covers success and failure alike. The test logs out, authenticates again, reloads prefs and expects loggedIn to be true.

In Purchaser.ProcessPurchase the special offer products are matched one by one, and there is no branch for specialOffer10, so that product never reaches UpgradeScreenScript.IAPCallBack. I'll add a branch that mirrors the existing special offer one. BikeScreenScript also loads specialOfferEnabled and specialOfferRideCount from prefs but not specialOfferBike. As a result, the offer can be tied to whatever bike the field held by default. I'll load it with the rest.

Several assertions pin down what the upgrade screen does for bikes other than the default. With Custom Bike selected and enough coins, the power help arrow should show and the strength cost should read "COST 649". A drive bonus that was already claimed must stay hidden after the Menu scene reloads, not just in the same session. The special offer test moves to Custom Bike. It rides twice, opening the bike screen and pressing next each time. It expects "18,000" as the offer text. After buying Road Fighter from the upgrade window, pressing next on the bike screen must keep the player there with Custom Bike still selected. I'm not sure every one of these is broken today, so some may only guard current behaviour. The Road Fighter special offer case should credit the coins once special_offer10 goes through, and I'll assert the exact total of 178000.

Finally, the sound test should open the coin store and bike screens before toggling. It should also check that toggling sound during a Retro Rider unlock doesn't disturb the coin deduction, leaving 200 from 1800. Edge cases to watch are a null iOsAchievements.instance in scenes that don't include it. I also need to check the Android path, where ReportProgress may behave differently from the local platform.